Two header field names in the export file definitions are misspelled: addDeleteheader has a lowercase "h" and expiditedShippingHeader misspells "expedited". The doc comments just warn callers about the odd spellings. I want the names corrected so they match the other header fields and stop tripping people up.

This class exposes the column headers as public static readonly strings, and almost all of them follow one pattern: a camelCase name ending in "Header". Two break it. addDeleteheader holds "add-delete" but has a lowercase "h". expiditedShippingHeader holds "expedited-shipping" but misspells the word. Each has a summary comment pointing out the bad spelling, which works around the names instead of fixing them. I'll rename them to addDeleteHeader and expeditedShippingHeader and drop both comments, since nothing left needs explaining. The string values do not change, so the exported header text stays "add-delete" and "expedited-shipping".

Renaming public fields breaks every reference, and I can't keep an alias field without bringing back the confusion. I need to find all uses of the old names across the project, probably in the export writers and any header-order lists, and update them. The compiler will catch anything I miss. A test should confirm the generated header row still contains "add-delete" and "expedited-shipping" in the same column positions as before.